In the portal page designer, a module property whose data type is an enum renders as a drop-down. When the enum's values are not simply 0, 1, 2 and so on (for example a flags enum like System.IO.FileAttributes), the list does not show every name. Every enum name should appear as an option, so editors can pick any of them.

The helper that builds the enum drop-down loops i from zero up to the count of Enum.GetValues and calls Enum.GetName(t, i), so it treats the loop index as the enum's underlying value. That holds only for enums numbered 0, 1, 2, and so on. For FileAttributes, index 0 has no name, 1 is ReadOnly, 2 is Hidden, and 3 has no name. The list ends up with nulls and misses most members. The fix is to index into Enum.GetNames(t) by position, which gives every name in the order of its value, whatever that value is. While in that spot, I'll also pass htmlAttributes to DropDownList, since it is currently left out.

The test should add a ModuleProperty of type System.IO.FileAttributes to module type 1 and fetch GetModuleProperties. It should then check that ReadOnly, Hidden, System and Directory appear as consecutive options. The test inserts and commits that row, so it must delete it in a finally block to keep other tests clean. The existing check on the SortDirection select stays as it is.